The piano-roll track drawing code is hard to read. Several local names say the opposite of what they hold: a value named as ticks per beat actually holds pixels per beat, and a comment has to warn about it. A key-height total is labelled as "half" heights, a bar-remainder time is called a dummy, and an octave index has a vague name. Many arithmetic lines also carry casts that do nothing. I want the names and expressions to read truthfully, with drawing, scrolling and hit-testing behaving exactly as they do today.

This drawing code turns between ticks, pixels and pitches in many places, and it is hard to follow. In DrawBarGuidelines, iNumTicksPerBeat is computed as the bar's tick length times m_dTicksToPixels divided by the numerator, so it is pixels per beat. The comment above it has to say "Despite the name". iHalfKeyHeights is iNumWhiteKeysInWin * iKeyHeight, which is the full height of the visible keys and not half of anything. oDummyMidiTime gets the ticks into the current bar from TicksToBarTime and is then subtracted from lTimeToDraw, so it is not a dummy. In the white-key loop, iOct2 is the octave index into octaveColorsLight. I plan to rename these to iNumPixelsPerBeat, iKeysHeight, oTicksIntoBar and iOctave. I will drop the apology from the comment and keep the worked example (1440 ticks at 0.2 px per tick over 3 beats is 96 px).

The other half of the work is casts that do nothing, and here I have to be careful. The risk in removing a cast is that a division quietly becomes integer division. So I only remove a cast where another operand already forces floating point. In the scroll position, iHighPitchShown - 24.0 and iMaxPitch - 24.0 are already double because of the literal. In m_dTicksToPixels, the numerator is multiplied by the double m_dXScale, so dividing by GetTicksPerQuarter() without a cast is still a double division. In the time-from-X conversion, X / m_dTicksToPixels divides by a double. For iNumPixelsPerBeat, the left side is already double, so casting the numerator to float added nothing. In gStep, the numerator keeps its (double) cast, so dropping the cast on iNumSegments is harmless. fNoteY + (iKeyHeight - 2) is float plus int.

A few casts are only widening or identity conversions. Assigning GetDrawScale() to the double fields converts implicitly. The float cast in GetDefaultLyricYPos and the float cast around the numBarsInView increment both wrap expressions that are already float, because of 10000f and 1.0f. The (int) on MsgPos() is probably a no-op too, since DrawNote should accept its result directly. The compiler will tell me if it does not. I am deliberately leaving the (float) on iBeat in the lXCoord line and the explicit (int) truncations. Those decide where the rounding happens, and changing them could move bar lines by a pixel.

I want these edits to be purely about names and redundant casts. The same cleanup fits the sibling drawing classes. The drum view has a similar misnamed tempo/key flag, a quarter-note value that is really remaining ticks, and a drum index that is really a Y offset. The wave view has a pulse that is really ticks per bar. The CalcNotePos parameter is called leftEdgeTime, although the doc comment says it is the time from the left edge. That name should become lTimeFromBegin in both the base declaration and the override that adds it to m_LeftEdgeTime.ticks, so the signature agrees with how the note drawing here passes lTimeFromBegin.

The edge cases worth a second look are the integer-division traps and any place where a float or double cast changed the rounding. I will read each edited expression for at least one non-integer operand. The MsgPos return type is the one conversion I have not confirmed by reading, so it needs a look.

Tests should pin existing numbers, not new behaviour. At scale 1 with 96 px per quarter and 480 ticks per quarter, m_dTicksToPixels should be 0.2, and a 3/4 bar should give 96 px per beat. A top pitch of 72 should map to a scroll position of 0.5, with 120 mapping to 0 and 24 to 1. Converting X back to a time should match what it gave before. The default lyric Y should still be two key heights above the bottom, with the height capped at 10000.